A network check cannot be run reliably more than once. Later runs report elapsed time that includes earlier runs. Cancel can also fail if the current check result is cleared while it is working. Each run should time only itself, and Cancel should return a report without crashing.

The start path calls checkStopwatch.Start() on a stopwatch that is probably reused across runs. Start resumes from the value already accumulated, so a second check reports the time of both runs added together. Restart zeroes the stopwatch and starts it in one call. That fixes the timing without a separate Reset call that could be forgotten.

In Cancel, curCheckResult is read three times: the null check, setting IsCancel, and the AdaptClone after _signEvent.WaitOne(). The wait can be long, and the check's end path probably clears or replaces the field during it. Then the clone would throw or copy a different run. I read the field once into a local and use that local throughout, so the cancel works on the run it saw. Whether the end path really nulls the field still needs a look. A test should run two checks in a row and assert the second duration starts from zero. It should also cancel while the field is cleared and expect a valid clone.